The expert-system item dialog no longer agrees with the rest of the admin module on which edit mode is active. The parent expert-system form sets modes such as NEW_GROUP, EDIT_GROUP, NEW_OPTION, EDIT_OPTION, NEW_KEY and EDIT_KEY, but the item dialog still checks for the older expert-prefixed mode names. Those old names probably no longer exist, so the module does not build. Even if it did, the dialog would match no branch. Creating or editing a group, option or key should again load, hide and save the right fields for each kind of item.

The item dialog branches on TaskController.EditMode in two places. In the load handler, each of six modes fills the fields from the selected row. The new-item modes also set the row's OID to Guid.Empty and stop validating the name field. In the save handler, the same six modes write the entered name, and for keys also the limit kind, default value and memo, back to the row. A separate check hides the limit-kind and default-value controls whenever the mode is neither the new-key mode nor the edit-key mode. Every comparison is made against Constants.COLORANTSET_EDIT_MODE with names like EXPERT_GROUP_EDIT and EXPERT_KEY_NEW.

The parent expert-system form is moving to a new set of mode names, and the task controller uses EDIT_INGREDIENT and NEW_INGREDIENT in the same enum. So the enum's members are probably named verb-first now, and the expert-prefixed names the dialog uses are gone. The parent form's old names were also different from the dialog's, for example CHANGE_EXPERT_SOP for editing a key. That means the two sides were never using one shared vocabulary. The fix is to make the dialog compare against exactly the names the parent sets: NEW_GROUP, EDIT_GROUP, NEW_OPTION, EDIT_OPTION, NEW_KEY and EDIT_KEY.

There is also a name-resolution problem. Other files import Selratia.Domain.Constants as a namespace. This file only has a using for Selratia.Domain, and that brings in the namespace's types but not its nested namespaces. So the bare qualifier Constants probably does not reach the enum, or it may bind to something else among the imported namespaces. I will add an alias that maps Constants to Selratia.Domain.Constants. This keeps every comparison written as Constants.COLORANTSET_EDIT_MODE.X. I could instead import the namespace directly or fully qualify each use. Importing it could collide with other imported types, and qualifying every line adds noise to fourteen comparisons. The alias fixes it in one line and keeps the intent obvious.

The mapping has to be exact, because swapping new and edit is not harmless. The new branches clear the OID to Guid.Empty. The parent form relies on an empty OID to tell that an edit was cancelled and to drop the detached row. If an edit mode were mistaken for a new mode, an existing row would lose its ID. If a new mode were mistaken for an edit mode, a new row would probably never get a real sequential ID on save. The key-only visibility check needs the same care. If either key mode is misnamed there, the limit and default controls get hidden for keys, and key fields would be saved from controls the user cannot see.

Besides this dialog, the remaining uses of the old names across the module still need checking. The parent form's cases for the expert limit kind are also being renamed, and the key branches here read and write LimitKind. Those should be checked to confirm they use the enum's current members rather than raw numbers that could shift.

A test should open the dialog once for each of the six modes. For each one it should check which controls are visible, whether the name is validated, and what happens to the OID. New items should start with an empty OID and get a non-empty one only when saved. Edited items should keep their OID. A cancelled new item should leave the parent's table unchanged. For keys, the limit kind, default value and memo should round-trip through load and save.